When the boss takes a hit and survives, the punch it was winding up still lands, and the same happens after it dies. A hit is meant to cancel the pending attack, so the fighter is not struck by an enemy it has just interrupted.

At the moment, the hit branch and `Dead()` both call `StopCoroutine(attack())`. That call builds a new enumerator, so the coroutine that is already running is never stopped. The existing comment says as much. The hit path then only resets `isWaitingAtk` and `atkIsWorking`. Because the first `attack` routine keeps running, its damage still arrives later, and the cleared flags can also let the update loop start a second copy alongside it.

I can't keep a `Coroutine` handle without adding a field. The smallest working fix is to start and stop by name, so I'll use `StartCoroutine("attack")` and `StopCoroutine("attack")`. Stopping by string only works when the routine was started by string, so all three call sites have to change together, and the stale comment goes. The test should land a quick strike while the boss is winding up. It then checks that the boss plays the "Hit" clip, still has 2 lives, is not dead, and has been knocked back past x = -4.